In the block that builds a capital-goods write-off (baja de bienes de inversión) record, the code has a typo in a comment ("lS facturas") and local variables named IDFactura and Idemisor. Those names don't follow the lower-case local naming used around them, and IDFactura is the same as the property it is assigned to. This makes the code harder to read and review. The typo should be fixed and the locals renamed consistently. The generated record must stay exactly the same.

In this method I build the Cabecera with the Titular, then fill a LRBajaBienesInversionType. For that I create an IDFacturaComunitariaType and an IDFacturaComunitariaTypeIDEmisorFactura and set the issuer's Item. When PaisEmisorFactura is exactly "ES" the Item is the NifEmisorFactura. Otherwise it is an IDOtroType, built with util.GetIdPaisResidencia(TipoPaisEmisorFactura) and IdOtroEmisorFactura. Finally I assign the whole thing to RegistroBaja.IDFactura. Nothing here is wrong in behaviour. The trouble is readability. The local IDFactura has the same name as the property, so "RegistroBaja.IDFactura = IDFactura" is easy to misread. Idemisor is capitalised unlike titular, otro and periodo. The comment also says "lS" where it means "las".

I'm renaming the two locals to idfactura and idemisor and fixing the comment. I'm deliberately not renaming RegistroFactura or RegistroBaja in this pass. That would widen the change beyond this confusing pair, and those names may be used further down the method, which I still need to look at before touching them. All references inside this block have to move together: the NumSerieFacturaEmisor assignment, both Item assignments, the IDEmisorFactura and FechaExpedicionFacturaEmisor assignments, and the final assignment to RegistroBaja.IDFactura. The new names must not clash with any other locals in the method, so I'll check further down for anything already called idfactura or idemisor.

The "ES" comparison, including the null case that falls to the foreign-ID branch, must not change. This is a pure rename, so no new test is strictly needed. Still, a test that builds a baja record with PaisEmisorFactura "ES" and one with another country, or null, would confirm the serialized IDFactura is unchanged. The first should carry the NIF and the second the IDOtroType.